When no user-code keyword is configured, every scanner read is routed into the user-code field instead of the barcode field. The settings form saves an empty box as "". A scan should count as a user code only when a keyword is actually set. Otherwise it should be taken as the product barcode.

The scanner callback on the main form checks `str.Contains(SettingManager.DeviceSetting.UserCodeKeyswords)` and writes matches to `barUserCode`. Anything else is treated as a product barcode. Since `Contains("")` is always true, an empty keyword sends every scan to the user-code box, and `beiBarCode` never fills. A null keyword would probably throw instead. I want to guard the check with `string.IsNullOrEmpty` so that only a real keyword diverts a scan, which covers both cases in the same place. The same form has the stop-detection click running off the UI thread, so I'm also routing that through `BeginInvoke`.

The test should first clear the machine-wide scanner delegate, because windows closed by earlier tests leave it set. It then opens the main form as a customer, sets the keyword to "", and feeds the delegate "P-123". It should assert that the barcode item holds "P-123" and the user-code item does not.